Filtering campaigns or promotions with a date-only validUntil, such as "2025-08-31", drops anything ending later that same day. A user asking for things ending by a date expects the whole of that day to count. The filters should treat a plain date as covering the full day.

Today both CampaignFilterTool and PromotionFilterTool parse ValidUntil with DateTime.TryParse and keep campaigns where c.ValidUntil <= validUntil. A date-only string parses to midnight at the start of the day, so a campaign ending at 18:00 on that date counts as later than the bound and is excluded. The code comments even describe this as the current behaviour. The fix is to read a value whose time of day is zero as the whole day: keep c.ValidUntil < validUntil.AddDays(1) in that case, and keep the exact <= comparison when the caller gives an explicit time.

Using TimeOfDay == TimeSpan.Zero as the signal means an explicit "T00:00" is also treated as whole-day. I accept that because it is ambiguous anyway. Both tools need the same rule and updated comments. In MarketingTests I'll pin it down by calling campaign_filter with validUntil "2025-08-31" and asserting Summer Sale is returned. I'll call promotion_filter with the same date and assert "Buy 3 Shirts Get 1 Free" appears. Both fixtures probably end on that day with a non-midnight time.